The start-world tests cover login and the early screens, but three later features are not exercised end to end: the elite match (signing up, viewing a division, match status, qualifiers, following a match), the champion mode (becoming a candidate, hero lists, elimination standing), and the camp war (revive purchase cost, entering a cell). Regressions in these flows, or in how the test server answers them, go unnoticed. A test should drive each flow the way the Lua UI does, against the test server, and check the results the client sees, including the refused cases, up to actually loading into the camp-war cell's map.

The existing tests in this class build a StartWorld, log in, run Lua snippets through w.Lua and read globals back with w.Global, waiting with FramesUntil or w.Host.Run. That pattern already works for the earlier screens, so I want to extend it to the elite match, the champion mode and the camp war rather than write a new harness. For each feature I register Lua RPC or protocol handlers on MessageHandler.Instance that write what arrives into a Lua table, fire the processor calls the UI would make, and then assert on the table once the last expected reply has landed.

These flows probably have no test today because the test server does not yet answer their messages in a meaningful way. Each one needs a look on the server side. The elite RPCs 1306, 1307, 1308 and 1310 and protocol 1320 need answers. The champion RPCs 1405, 1409 and 1356 need answers. The camp-war RPC 1502 and protocols 1468 and 1489 need answers too. That side also needs data the assertions depend on: a season that lets CanRegister return true, a division map containing the account's division but not division 2, a Group1 match in round 1 with 300 seconds left and players 90002 and 90001, qualifier and follow lists naming "tester", "red1" and "blue1", and a camp cell whose map is 9991.

I group all three features into one test because they share the same logged-in world. Sharing it saves a fresh login for each feature, and running the flows in sequence inside one session is itself worth checking. Each stage waits on its own final reply: elite.follow for the elite match, champion.place for the champion mode, and for the camp war, actually reaching scene 9991 with the loading fade gone. The last stage also proves the cell map loads and not merely that a reply came back.

The edge cases are the point of the test, not only the happy paths. The elite stage asks for division 2 before the account's own division. Since the handler appends, "false;true;" pins both the order and the fact that an unknown division reports no match. The champion stage asks for candidates before and after ParticipateChampion, so "0;1;" shows nobody is a candidate until the account joins. The camp war enters the cell once before RegisterGuildCamp and once after. The entered log must then read ECRC_CAMP_WAR_NO_CAMP followed by 0, so the refusal comes from the missing camp and not from something else. The revive cost is read before buying and again inside the 1502 reply. That should show 100 then "0:200", the next entry in the camp's cost table.

A few details in the Lua need care. Enum results are compared through GetHashCode because NLua hands back the enum object. The hero list for EnterCellMap is built as a real List of UInt32 via luanet.import_type so the processor's signature accepts it. EEliteMatchType.Group1 and ECellCamp.ECC_RED are imported the same way rather than hard-coded as numbers. I convert values with Convert.ToInt64 and Convert.ToString before comparing, since NLua may return doubles or longs.

The test should pin exact strings and numbers: the sign-up result 0, the status "1:300:90002:90001", the qualifiers "tester:red1", the follow "blue1:red1", the champion hero entry "tester:2", and the place "1:true". GetLevel is expected to give 1 for the elimination info. The camp-war assertions cover the cost, the purchase, the cell map 9991 and the ordered entry results, and the test finishes with w.Leave as the others do.